Callers of ConvertInputSlot and ConvertInputSlotR use several spellings for the same ETernary choice: True, YES, and Yes for one meaning, and Dont, NO, and No for the other. This is confusing and makes call sites hard to search. Every call site should use one consistent pair of names, so the intent is obvious and new code follows a single convention.

Right now PreviewAsync passes ETernary.True as ConvertCreatedIfInvalid for the teeth, gingiva and cover slots. Other view models spell the same choices differently. The Encode view model uses ETernary.YES and ETernary.NO, the ExtractFrom* tools use ETernary.Dont, and other view models use True. Having several names for one meaning makes call sites hard to read and makes searching for "all places that convert created objects" unreliable. I'm settling on Yes and No and rewriting every caller to use them, this preview included.

Nothing about behaviour should change. Each replacement has to map to the value the old name meant. I still need to check the enum itself to confirm how True, YES, Dont and NO relate to Yes and No before dropping the old members. The change is spread over many files, some not opened yet, so a full build is the real check: any leftover old spelling will fail to compile once the aliases are gone. No new test is needed beyond existing tests still passing.